The combined printout does not offer the calculator reports today: Gehaltsrechner / bAV, LV Rechner, Riester-Rechner, Krankentagegeldrechner and Garantie-Simulation are missing from it. Several of these also do not keep their print settings in the saved options. Users need to be able to include these reports in one combined printout, with their print choices remembered between sessions like the other reports.

The method that builds the combined printout fills a dictionary keyed by display names, such as "Zinswaage", "Umlaufrendite" and "Erbfolge". Each entry holds a print object. None of the calculators appear there, so the printout cannot offer them. Separately, the constructor registers the XML-backed option objects in _options_xml_objects, for example XmlCommonPO<ruhestandsdisplay_print_object>("RUHESTANDSDISPLAY"). The LV, Riester, Krankentagegeld and Garantie-Simulation print objects have no registration there, so their settings are probably neither loaded nor saved. I think gehaltsrechner_print_object is already registered somewhere, but I still need to confirm that before relying on it.

I will register XmlCommonPO entries with stable, unique XML keys for those four calculators. Then I will add all five calculators to the dictionary through the generic GetPrintObject<T>(). That avoids writing a dedicated getter like GetZinswaagePO for each one, since these reports need no special handling. I still need to check that GetPrintObject<T> resolves through _options_xml_objects. I also need to check that an older options file, which lacks the new sections, falls back to defaults instead of failing. A test should confirm that the combined printout lists the five new names. It should also save and reload the options to prove that each calculator's print settings round-trip.